The south-facing mounting calculation stores each module's gap status toward its left, right, upper and lower neighbours in the module's plain "Abstand…" properties. That naming mixes up a classification with an actual distance. The module class is getting clearly named status properties for the four sides, and this calculation must write and compare the status there. Otherwise it no longer builds against the module class, or it fills the wrong values. The result should stay the same: a free edge counts as over 5 m, and among several neighbours the larger status wins.

Today the routine in TRICFboxSuedAufstaenderung works through the four sides of p_AusgangsModul in turn. For each side, if the module has no neighbour there (HatLinkeNachbarn, HatRechteNachbarn, HatObereNachbarn or HatUntereNachbarn is false), it sets that side straight to EnumStatusAbstaende.Groesser5Meter. Otherwise it collects the neighbours, works out an l_AbstandStatus for each, and merges it into the module. The merge takes the new value if the stored one is Unbekannt or already equal. Otherwise it takes the new value only if it is larger in enum terms. All of this reads and writes AbstandLinks, AbstandRechts, AbstandOben and AbstandUnten.

The trouble is the name. Those properties hold an EnumStatusAbstaende, not a distance, yet they read like a measured gap. The PVModul class is moving the classification onto StatusAbstandLinks, StatusAbstandRechts, StatusAbstandOben and StatusAbstandUnten. This calculation has to follow, so I'm pointing every read and write in these four blocks at the Status… properties. I'm also checking that the property type on PVModul is still EnumStatusAbstaende. The comparisons against Unbekannt and the greater-than comparison depend on that enum type, and with Option Strict off a type change could still compile but compare numerically in a way I don't intend.

I'm deliberately not touching the logic. The code comment says the larger enum value wins, so the outcome depends on the declaration order of EnumStatusAbstaende, and a leftover value from an earlier run is only replaced by a larger one. That behaviour is independent of the rename, and folding a redesign into a rename would make both harder to review. I'm also not adding a compatibility alias that keeps the old names pointing at the new ones. If the old Abstand… names stay around with a different meaning, an alias would hide exactly the kind of mix-up this rename is meant to remove.

The edge cases stay as they are, and I need to keep them intact. A side with no neighbours still becomes Groesser5Meter without looking at any stored value. A side with neighbours still starts from whatever the property already holds, so a stale value from a previous run carries over unless something larger replaces it. I must update all five references in each merge block. If one were left on the old name, the Unbekannt check or the equality check would silently read a different field, and the result would quietly drift instead of failing to compile.

Elsewhere in the project, other readers of these statuses probably need the same rename. That likely includes the code that picks ballast or edge zones from them, any other mounting variant with a similar neighbour routine, and any serialisation or display that binds to the property names. I still need to search for remaining uses of AbstandLinks, AbstandRechts, AbstandOben and AbstandUnten. If those names survive on PVModul with a new meaning, any leftover use will still compile but mean the wrong thing.

A test should build a small layout: one module with no left neighbour, one with a single right neighbour, and one with two lower neighbours that produce different statuses. It should check that the free side is Groesser5Meter, that the single neighbour's status is taken over, and that the larger of the two lower statuses wins. It should also pre-set a side to a non-Unbekannt value before running, to pin down that a larger value replaces it and a smaller one does not.